When many requests draw prizes at the same moment, the shared random generator behind CommonHelper.PrizeOdds can be corrupted and stop producing varied numbers, so every later draw returns the same result. Concurrent draws must leave later draws still random.

PrizeOdds draws from a shared `ranNumber`, probably a single static System.Random. It calls `Next` twice: once to pick an index into `decOddsList`, and, if the bonus pool covers `decPrice * decOddsList[index]`, once more for a number from 1 to 1000 that is compared with the scaled ratio. System.Random is not thread-safe. When several threads call `Next` at once, its internal state can be corrupted until it returns only zero, which fixes both the index and the logged random value. My fix is to lock on `ranNumber` around each `Next` call. I keep the single instance instead of creating a new Random per call, because new instances made close together can share a seed and repeat values. A thread-local generator would also work, but it needs more changes to how the field is declared.

The test has to make corruption likely. It runs PrizeOdds heavily from several threads through Parallel.For with a large bonus, so the second draw always happens. Then it checks that 100 later draws do not all give the same value in slot 2, the logged random number.